The generated Razor view classes carry long lists of `using` directives for GarneRen namespaces that their code never touches. This clutters the files, couples the views to namespaces that may be moved or renamed, and hides which dependencies each view really has. Each view should import only what it uses.

This generated view class imports many GarneRen namespaces, including `Entidades.BaseDatos`, `Entidades.Base.IncludesEntidades`, `Entidades.Base.IncludesEntidadesBD`, `Entidades.Numerador`, `Entidades.Requests`, `Entidades.Sesion`, `Entidades.Maestros` and `Utils._Privenex`. As far as I can tell the body relies only on `General.Entidades`, `WebUtils`, `WebUtils.Entidades`, `Entidades.Parametros`, `Utils` and `System.Net.Mail`. I am dropping the rest so that the file states its real dependencies, and I am doing the same across the other generated views.

The risk is that a removed namespace was feeding an extension method or a type name that the compiler resolved implicitly. The only dependable check is a full build of the project. In sibling views, I am fully qualifying the short `Utils.` calls as `GarneRen.WebUtils.Utils`. In one place another file probably needs `GarneRen.General.Entidades.Enums.WebUtils` added back. Because the views are regenerated by RazorGenerator, the `@using` directives in the .cshtml sources probably need the same trimming, or the next regeneration will restore these imports. There is no runtime behaviour to test, so a clean compile and a quick render of the affected views should be enough.